The location service tears down its geo watcher in two places. Each stops it, unhooks its events and nulls the reference, but never releases the watcher's underlying resources. Repeated start/stop cycles can therefore leak them. Teardown should release the watcher fully every time.

There are two teardown paths in this service. One sits around line 234, and the other around line 342, which also clears isWatching. Both call geoWatcher.Stop(), detach GeoWatcher_StatusChanged and GeoWatcher_PositionChanged, and set geoWatcher to null. The watcher is probably a GeoCoordinateWatcher or something similar that implements IDisposable. Dropping the reference without disposing leaves its native location resources for the finalizer to reclaim, or never reclaims them. When a new watcher is created on each start, these pile up.

The smallest fix is to call Dispose() in both paths, after unsubscribing and before nulling the field. Unsubscribing first means no handler runs against a half-disposed object. Stop() stays in place, which is harmless. I still need to check whether the watcher type really exposes Dispose, and whether the class that owns geoWatcher should itself become disposable and call this teardown. A test should start and stop the service several times and verify that each watcher gets disposed and that later restarts still work.